The game tests still stand in for the game page's view model with a recording proxy that captures the formatted remaining time the timer pushes. Now that the real view models exist, the tests should register and use them the same way the app does. The timed-game test should check the remaining time the game page's view model actually shows, not a list of calls kept by a fake. This matters because the fake can drift away from the real view model's behaviour. It also keeps a reflection-based stub in the test project that no longer has a reason to exist.

Right now the test constructor initialises the repository, controller and game-logic locators. It then registers IGameViewModel in SimpleIoc.Default through a factory that builds a DispatchProxy of GameViewModelFake. That fake handles only SetFormattedRemainingTime and appends each string to a static, locked RemainingTimes list. The timed-game test clears that list, starts a PointsWithTimeLimit game and waits about 2.5 seconds. It then asserts that the list holds between 3 and 5 entries and that the last one is "00:30". The fake was only ever a placeholder until the real view models arrived.

The real GameViewModel now exists, and ViewModelLocator registers it and the other view models in its static constructor. The cleanest setup is therefore to construct a ViewModelLocator in the test constructor, just as the app's resources would. That replaces the hand-written registration and keeps the tests tied to the same wiring the app uses. Registering GameViewModel directly with SimpleIoc would also work. But it would duplicate the locator's list and could silently diverge from it. Once the fake is gone, the System.Reflection and GalaSoft.MvvmLight.Ioc usings are no longer needed.

One edge case is that the locator's registration sits in a static constructor, so it runs only once per process. I need to check that nothing in Dispose resets SimpleIoc.Default between tests. If something does, later tests would lose the registrations. The new view model's constructor also needs IMarketplaceController and the settings and navigation controllers. I should confirm that ControllerLocator registers all of them, otherwise resolving IGameViewModel will fail. The real view models probably touch page-level concerns too, so navigation failures stay swallowed as before.

The assertion has to change shape, because the real view model keeps only the latest value in FormattedRemainingTime. It does not keep a history. The test should resolve IGameViewModel through the existing Get helper and assert that FormattedRemainingTime equals "00:30" after the wait. That loses the tick-count check, but the TimeSpentPlaying range assertion still covers that the timer actually ran. I also need to confirm that the IGameViewModel interface exposes FormattedRemainingTime with a getter. The pause, unpause and awake parts of the test stay as they are.